Several comments still refer to members by short, meaningless names such as "oak", "igo", "igp", "igq", "npw" and "nwt", while the code uses ColumnNameOverrides, InsertKeepIdentity and similar. Readers cannot connect the explanation to the code. The comments should name the real members.

In the column-name resolution code, the comments explain the lookup order. A ColumnNameOverrides entry for the full path, for example "Address.City", wins. After that, the member's own column name is used if the table has it, and otherwise the dotted path is tried as the column name. The same order applies to nested properties. Both comments call the override dictionary "oak", but the checks right below them test ColumnNameOverrides. The rule is correct; only the name in the comment is wrong.

I am fixing the wording only and leaving the logic alone, because the comments already describe what the code does. The same stale names appear in other files, so I am fixing them there too. In the SQL builder, "igo", "igp" and "igq" become InsertKeepIdentity, MergeKeepIdentity and SynchronizeKeepIdentity. In the executor docs, "npw" and "nwt" become ConnectionUnwrapper2 and TransactionHelper. Nothing about behaviour changes, so there is no new test to write. Existing tests just need to keep passing.